When a contact's activity and photo change in the same update, the new photo is never shown, so contact pictures stay stale. Photos loaded from a stream may also fail to appear. Every photo change should show the contact's current picture reliably.

The contact-information-changed handler tests each changed type in turn. The Photo check sits in an `else if` after the Activity check, so when one event carries both Activity and Photo, the photo branch is skipped. Making it a plain `if` lets each changed type be handled on its own. I keep the `Dispatcher.CheckAccess()` split inside that branch as it is. The photo loading builds a `BitmapImage` from a stream with the default cache option, which decodes lazily. If the stream is closed or disposed once the load block finishes, which is probably what happens, the image can end up blank. Setting `CacheOption` to `BitmapCacheOption.OnLoad` before `StreamSource` decodes the whole image during `EndInit`, so the bitmap no longer needs the stream.

I still need to check whether other branches in the handler chain with `else if` and hide combined changes the same way. A test should raise one event whose changed information holds both Activity and Photo and confirm that both are updated. A second test should confirm the photo still renders after its source stream is disposed.